When this converter writes a programming-language source-code element to the EA behavior table, it stores the object type as the property name instead of "Component". EA and downstream tooling expect a component here, so these elements probably appear with the wrong type or fail to be recognised.

In this mapping, the converter sets Table to EaTable.BEHAVIOR and Type to AllEaTypes.COMPONENT. But it fills ObjectType with nameof(ProgrammingLanguageExecutionOrSimulationResultOrSpace.ProgrammingLanguageSourceCode). So the object type becomes the literal text "ProgrammingLanguageSourceCode", which disagrees with the Type already chosen. That nameof was probably copied from the pdata line below, where the property name really is the right key. For ObjectType it is wrong. I'll set ObjectType to the plain string "Component" so it matches the component type.

I keep it as a literal rather than trying to derive it from AllEaTypes.COMPONENT. I'm not sure that constant's string value is exactly the EA object-type spelling, and that still needs a look. The pdata entry and its null-for-empty handling stay as they are. A test should convert an element carrying source code and check that ObjectType is "Component". It should also check that the source-code pdata is still null when the source is empty.